The tickets screen opens without its start-up work. It does not take its 984 by 597 size, it ignores the report-print setting, and the keyboard shortcuts do nothing: F9 for reprint, A to E for the item buttons, X for all, and Page Up and Page Down for paging. The item list also appears to start from an empty page. Closing the screen leaves the last scanned card's data and the background-worker flag in place, so the next screen can see a stale card. The screen should set itself up when it opens and clean up when it closes.

TicketsFrm has a load routine that sets Width and Height, checks SplashFrm.POSReportPrint and registers KeyUpHandler with AddHandler. It also has close routines that reset BGWRunning and clear SplashFrm.RFIDID and SplashFrm.RFIDBLOCKDATA. None of these routines carries a Handles clause, and nothing else wires them to the form events. So they are never called: the form keeps its designer size, the keys go nowhere, and the shared card state survives after the form closes. KeyUpHandler also leaves its first parameter untyped, which probably does not compile with Option Strict on. I am declaring it As Object so it matches the KeyEventHandler delegate that AddHandler needs.

I'd rather bind the events with Handles MyBase.Load, Me.FormClosed and Me.FormClosing than add more AddHandler calls in the constructor. That keeps each routine's wiring on the routine itself, so it cannot drift or be attached twice. The closing routine takes a plain EventArgs, and VB's relaxed delegate conversion accepts that for FormClosing, so the signature can stay as it is. The misspelled name TjcmetsFrm_Closed is unclear, but it does no harm once the Handles clause binds it.

TotalItemsinView and ItemStartIndex currently default to zero. That probably makes the paging code show nothing, or start from an item that does not exist. Giving them 8 and 1 matches a first page that begins at item 1. I still need to check that the page-up and page-down arithmetic agrees with a 1-based start. A test should pin down several things. Opening the form gives it a 984 by 597 size. The first page lists items from the first one. A key such as Page Down moves to the next page. After closing, SplashFrm.RFIDID and RFIDBLOCKDATA are empty and BGWRunning is 0.